The resource accessor classes give their lookups meaningless names such as GetStringOne through GetStringFour, and the same holds for query and localized string accessors elsewhere. Callers like ImageButton and ExpandablePanel cannot tell which image they are loading. Accessor names and their resource keys should say what each entry holds, so the code reads clearly and mismatched lookups are easier to spot.

Right now ResourceStrings exposes GetStringOne through GetStringFour. Each one looks up a key of the same opaque name ("StringOne" and so on) in the "MobileShoppingList.Properties.ResourceStrings" set. They sit next to GetLogoImageName, which already reads well, and the generic ones stand out. From the call sites I can tell what each holds: ImageButton loads the add image, AlternateImageButton the import image, and ExpandablePanel the collapsed and expanded images. So I rename each accessor after its image and rename its key to match (AddImage, ImportImage, CollapsedImage, ExpandedImage). The member names and the data then carry the same meaning. I could rename only the methods and keep the old keys, but then the resx keys would stay cryptic. I also fold the temporary local in GetResourceManager into a direct assignment.

The key change is the risky part. The lookup happens by string at run time, so if the resx entries are not renamed to the new keys, GetString probably returns null and the image load fails. That means the ResourceStrings and VgaResources resource files both need the keys renamed, and VgaResources needs the same method renames. Every caller has to be updated as well, including the QueryStrings and LocalizedStrings renames done alongside. A test should check that each renamed accessor returns a non-null value in both the normal and the VGA sets.